When a material property table is keyed by frequency, the HFSS export does not write it as a frequency-dependent property, and temperature-keyed tables are wrongly exported as frequency piecewise-linear datasets. Frequency tables should become frequency datasets, and temperature tables thermal modifiers, so exported materials behave correctly.

Right now the branch that builds a dataset and writes `pwl(ds,Freq)` runs when the table's key unit is `SIUnitType.Temperature`. So a temperature curve is sent to HFSS as if it varied with frequency. A table keyed by `SIUnitType.Frequency` never reaches that branch at all. The second branch takes the start value and builds a new `DictionaryTable`, which is the thermal-modifier path, but it only covers resistivity and conductivity keys. The condition names are simply swapped, so I'll make the frequency check guard the `pwl(...,Freq)` output. Temperature joins resistivity and conductivity in the second branch, because a temperature base is what that path expects, as the comment above it says.

I'm keeping the fix to the conditions rather than restructuring, since both branches already do the right thing for the right key. A frequency-keyed table must still not enter the thermal path, and a temperature-keyed one must no longer produce a `Freq` dataset. The export tests for temperature and resistivity tables should pin both outcomes down.